The campaign window's grid comes up with only the GUIN column when it is bound before the campaign query runs. Name, group, dates, subject, sender fields, body, MIME, email filter, plain-text flag and scripts only appear after the fill. Code that reads those fields by name on an unfilled table has nothing to find, and column types are whatever the query happens to return. The campaign table should have these columns, with sensible types, from the moment the dataset is created. The block list, subscriber list and campaign group datasets need the same.

Right now the campaign dataset builds Table_Campaign with one declared column, Camp_GUIN, which is a non-null long. It also builds the subscriber-list bind table. Every other campaign field only comes into being when the query that fills the table runs, with the adapter adding columns as it meets them. So until that fill happens, the table's schema is almost empty. A grid bound early has nothing to show beyond the key, and any designer-time column mapping or code that looks up Camp_Name or Camp_Subject by name finds no column.

That is the cause: the schema is only half declared. The cheap alternative would be to always fill before binding, or to rebuild grid columns after each fill. That pushes ordering rules onto every window, though, and it still leaves the types up to the query. I prefer to declare, in the dataset's initialisation, the columns the windows actually bind and read. I add them to the same AddRange that already holds Camp_GUIN, so they exist from construction. Columns nobody in the UI touches can keep coming from the fill.

I also pick types deliberately. Camp_ID and Camp_GroupId are int. The four dates (created, modified, last run, schedule) are DateTime. Camp_Mime is byte[]. Camp_PlainTextOnly is short. That last one is probably a small integer flag in the database, and I keep it numeric rather than bool so the adapter doesn't have to convert. Name, subject, from name, from email, test email, body HTML, email filter and scripts stay as the default string. None of the new columns gets AllowDBNull set to false, so they keep the default of allowing nulls. That matters because a campaign that has never run or isn't scheduled will probably carry nulls in its date columns. Only Camp_GUIN remains required.

The main edge case is the fill itself. Once a column already exists, the adapter maps to it by name and converts incoming values into the declared type. The names have to match the query's column names exactly, or I get a duplicate column next to an empty declared one. The types have to be compatible with what the database returns, or the fill throws. I still need to check the campaign query and its table definition for each of these, especially the MIME blob, the plain-text flag and the ID widths. The order of the declared columns also becomes the default grid order, so putting GUIN, ID and Name first is intentional.

The same gap exists in the sibling datasets, so I treat them alike. The block list gets Block_Address as a string and Block_Domain as a short. The subscriber list keeps its SubsL_Select tick and gains SubsL_ID as an int and SubsL_Name. Campaign groups gain CampG_ID as an int, CampG_Name and CampG_Smtp. Their summary comments should say that the bound columns are declared up front and the rest still come from the query. It is probably worth checking that this campaign dataset's summary says the same.

A test should create a fresh campaign dataset and assert that Table_Campaign already contains each of these column names with the expected DataType before any fill. It should also check that Camp_GUIN is still the only one that disallows nulls. A second test should fill the table from the real query, including a row with null dates and a populated MIME value. It should confirm that no conversion error is raised, that no column is added twice, and that the values land in the declared columns.